The two-port EO path's error-term update hands the calibration module the selected EO port as a raw port-bit value. The module works in calibration-port terms, so the update can land on the wrong port or misbehave. It should address the correctly selected calibration port.

Right now, after `ApplyExistingCalFromOEEO`, this path calls `BaseCalModule.UpdateErrorTerm(s2pDataRealized, s2pData, EOPortSelection)`. `EOPortSelection` is a `CalPortBit`, a bit-flag style port value, but the error-term update works in `CalPort` terms. Passing the bit value straight through means that, say, PORT4 as a bit does not probably mean Port4 as an index. The sibling S2P/S3P/S4P update paths have the same problem with both EO and OE selections.

I'm adding a single helper, `HelperFunctions.GetCalPortFromCalPortBit`, and using it at every call site instead of writing ad-hoc casts. It maps PORT1–PORT4 to Port1–Port4. Any other value is not a single port, so it throws `ArgumentOutOfRangeException` rather than silently picking a port. That matters if a combined mask ever reaches here. I'd still check that the earlier validation only lets single-port selections through. Tests should pin each of the four mappings and the rejection of a multi-bit value.